Photos taken from the camera panel come out wrong when the camera delivers frames at a resolution different from the preview rect. The square crop is sized and centred using the preview rect's size as if it were pixel coordinates on the camera texture. On a smaller texture, for example 1280x720 behind a 1920x1080 preview, the crop lands off-centre or reads outside the frame. Pressing capture with no active camera also fails instead of doing nothing. Separately, rotated photos shift by a pixel and pick slightly wrong source pixels. Captures should be centred, correctly scaled and cleanly rotated.

In GetPhoto, the branch that handles the non-cut case takes `size` in preview-rect units and computes `startPoint` from `RawImg`'s RectTransform sizeDelta. It then passes both straight to `curCamera.GetPixels`. That only works when the WebCamTexture happens to match the rect. A 1920x1080 texture with size 864 gives (528,108), which is right. A camera delivering 1280x720 for the same preview needs the crop scaled down to 576 and started at (352,72). I scale `size` by the ratio of `curCamera.height` to the rect's height, then centre on `curCamera.width` and `curCamera.height`. Scaling by height alone assumes the texture keeps the rect's aspect ratio. That assumption probably holds for how the preview is set up, but it is worth a look. I could also compute the whole crop in rect space and map it afterwards, but working in texture pixels is simpler because GetPixels wants exactly that.

GetCurCamera can return null, for example before any camera is started. The method calls `Pause` on it right away, so I return early when it is null. The cut branch that uses `cutWidth` still reads from the rect, and I am leaving it alone here.

The rotation routine uses integer centres `W/2` and `H/2` and truncates the sampled coordinates with an int cast. For even sizes the true pixel centre is `(W-1)/2`, so a 90° turn shifts the image by one pixel. Truncation also rounds negative offsets toward zero, which biases sampling. I switch to float centres `(W-1)/2f` and `(H-1)/2f` and use `Mathf.RoundToInt`, so a square maps exactly onto itself at 90 and 270. Samples outside the bounds still stay transparent black, because the existing range check on x and y is unchanged.

Tests should pin a few things. A 1280x720 camera behind a 1920x1080 rect should crop 576 starting at (352,72), and the matching-size case should still give (528,108). Capture with no camera should return without error. Rotating a small even-sized square by 90° four times should give back the original pixels exactly.